The output interval data access only returns a data table for reading. Screens that edit a group's output intervals cannot load a group's intervals into an existing data set, and they cannot save added, changed or deleted rows. Both are needed so the intervals can be edited.

Today this DAO in CymeVik.Data.Dao builds and returns a data table, and that is all it does. An editing screen needs two more things. It has to fill the OutputInterval table of an OutputIntervalDataSet it already holds, filtered by OutputIntervalGroupId, and it has to write that table's pending changes back. The other DAOs in the project, such as UserProjectDAO, already follow this pattern. They fill through DataTableCommands.Fill with a list-select procedure and persist through DataTableCommands.Update. I'll match them here instead of hand-writing insert, update and delete commands. I'll call dbo.OutputIntervalListSelect with an int parameter, and Update will route to the OutputInterval insert, update and delete procedures.

Both methods take a caller-supplied SqlConnection and pass a null transaction, so a caller can't enlist the save in a wider transaction. If that's needed later, an overload taking SqlContext, like UserProjectDAO has, would be the way to add it. I also need to check that the three stored procedures and the list-select procedure exist. A test should confirm that filling returns only the given group's rows and that a round trip persists added, modified and deleted rows.